The blur camera resizer sets its viewport from raw numbers scattered through its start-up code. The design fractions for the viewport, the reference aspect ratio of 0.5625 and the 1080 design width are typed inline, and 0.76 and 1080 each appear twice, so changing one design value means finding every copy. There are also casts that do nothing. I want these values declared once, with clear names, so the layout is easier to read and retune. The camera must still end up with exactly the same rect on every screen size.

In Start, the resizer seeds the viewport with fixed fractions (Y 0.375, H 0.383, X 0.119, W 0.76). It then compares the screen's aspect ratio with 0.5625 to get ratio1vsratio2 and scales the target RectTransform's width and anchored X from a 1080-wide design space into pixels. From those it derives newViewPort_X, and it sets the width to 0.76 divided by the ratio. The trouble is that 0.76 is both the starting width and the base of the final width, and 1080 is used for both the width and the X scaling. Nothing ties each pair together except that someone typed the same number twice, and the numbers carry no names.

I'll give each value one name: the four viewport fractions, the reference screen ratio and the origin width. Start will refer only to those names, and the final width will use the same constant as the starting width. The constants have to be declared in the class with exactly the old values. I'm using constants rather than serialized inspector fields on purpose. Inspector fields would let scenes drift from the design and would change behaviour, and this is meant to be a readability change only.

While I'm in Start, I'll drop the casts that change nothing. currentScreenRatio still needs one float cast so that width over height is not integer division, so I'm keeping the cast on Screen.width there. Everywhere else, Screen.width is already divided by or combined with a float: ratio1vsratio2, 2f, or 1f. Those results stay floating point without a cast. The Y and H values are still applied unscaled, as the existing comment says.

Nothing else should need to change. A test, or a manual check, should confirm that cam.rect comes out identical before and after for a few resolutions. Good cases are a 1440x2560 screen, where the ratio is 1.0 and the width should be exactly the base fraction, and a taller 1080x2340 screen, where X and W shift. The test should also check that the logged intermediate values match.